The static keyword-table properties on FullScreenFogRenderPass declare their element type as an unqualified ValueTuple. In a file that imports both System and IL2CPP namespaces, this resolves to the wrong tuple type or is ambiguous. They should name the IL2CPP tuple type explicitly, so the binding compiles and matches the native field.

Today s_distanceModeShaderKeywords and s_noiseModeShaderKeywords return Il2CppReferenceArray<ValueTuple<string, …>>. Which ValueTuple that means depends on the using directives in the file. Il2CppReferenceArray holds IL2CPP object wrappers, and the native field stores the IL2CPP tuple. So if the name resolves to System.ValueTuple, or both namespaces claim it, the property type is wrong or the build fails. I'll spell out Il2CppSystem.ValueTuple in both properties and leave the getters and setters alone. That matches how the same cleanup handles Object, Action and PropertyInfo elsewhere: qualify at the use site or move the alias inside the namespace, rather than relying on file-level usings.

I could add a file-wide alias instead, but inline qualification keeps these two declarations unambiguous whatever imports change later. The Il2CppSystem.ValueTuple type still needs a check that it exists with two generic arity slots. Callers that construct or destructure these tuples may need the same qualification. A build is the real test. A runtime check that reading each property returns either null or an array whose elements carry the expected keyword and mode would confirm the marshalling.